The category menu misbehaves in three ways. When it rotates to the next menu type, it keeps showing the previous type's items until the dashboard's next periodic update. It ignores the "reloaditems" broadcast. It never reports its page count or current page, so page indicators can't follow it. Its log lines also appear under the wrong class name. All of this should be fixed.

Right now the menu-type switch stores _menuTypeIndex into _menuSettings.MasterCurrentMenuType, posts "MenuSetting" to the dashboard, and then calls DisplayMenuItems directly. The comment says this skips waiting for the periodic update. But DisplayMenuItems only lays out whatever items are already held, which are still the old type's, so the screen doesn't really change until the next fetch. I'll call GetMenuItems instead. It fetches off the UI thread and then displays, so the new type's items are probably requested right after the setting is posted. That ordering needs a check. The other fix is to re-run only the display step after the posted setting is picked up, but that still depends on the fetch, so it solves nothing. GetMenuItems already listens for "refreshmenu". Adding a "reloaditems" sink lets this view model react to that broadcast as well.

Inside the display loop I'll write _displayRanges.Count to _currentLocalState.MenuPageCount and _rangeIndex + 1 to CurrentMenuPageNumber. The page number is 1-based, so the first range shows as page 1. The logger is typed as MenuMEViewModel and will become MenuByCategoryMEViewModel. A test should check three things: a type switch triggers a fetch rather than a redisplay of stale items, "reloaditems" reaches GetMenuItems, and the page fields match the range count and position, including when there is only one range.